Several errors in the CREG manager form are either swallowed or break the wrong way. Silent export loops stop on an exception and log nothing. A failed import in the background worker, such as a service that is not stored, ends with no message. During a silent run an error can open a modal dialog that blocks the process. Linking exams fails when a service's regional code is no longer in the catalogue. Printing the patient list fails when no request row is selected. Two response files written in the same second can get the same name. Errors should be logged, and shown only when someone is there to see them.

Right now both silent export loops, including _esporta_creg_silent_no_visual_from_id_richiesta, end in a bare catch with an empty body. Any exception stops the loop and leaves no trace, and the doc comment even says so. The processing method at the other end does the opposite. It logs the exception and shows nothing, so an interactive user only notices that the "Creg processato con successo." box never appears. Another catch always calls MessageBox.Show, even when the app runs a silent action. That dialog is modal, so it would hold a silent process open and it would never exit.

The changes elsewhere make this more urgent. The DAO currently logs an SQL error and returns. It is about to throw a CregDaoException instead, so a service that fails to store now stops the import. The import runs in backgroundWorker1, so that exception ends up in RunWorkerCompletedEventArgs.Error. backgroundWorker1_RunWorkerCompleted only re-enables the UI, resets the progress bar, clears import_in_progress and resets the cursor, so the failure would vanish. I will keep that cleanup exactly as it is and show e.Error.Message after it, but only when Error is not null. The cleanup has to stay first, because loadCreg(string[]) waits on import_in_progress.

My rule is simple: always log, and show a dialog only when a person is at the screen. The two silent catches get Logger.Error(ex.Message) and no dialog. The catch that always shows a box now checks _silectAction == SilentAction.None first. The processing method keeps its log and also shows the error, which matches the success box it already shows. I could route everything through one helper. But the catches differ in whether they can run silently, so small local guards are clearer.

In the exam-linking code, _catalogoItem can be null when the catalogue no longer lists the regional code. Then _catalogoItem.CD_BRANCA throws before any lookup. The code needs the branch code, so with no catalogue item there is nothing to look up. I will use an empty list of Beans.Accertamento in that case. The loop then finds nothing, no RIF_MW is set, and the cursor should return to default. The new test checks exactly that. It swaps in an empty CatalogoPrestazioni and expects RIF_MW empty and Cursors.Default.

The print handler builds its title from lst_creg.SelectedItems[0]. A click on empty space in the request list clears the selection but leaves the patients listed, so indexing [0] throws. The patients always belong to _RIFERIMENTO_CREG, so I will read DATA_RICHIESTA from GetHeaderRequest(_RIFERIMENTO_CREG). That is the request the listed rows come from. The summary comment should say "listed" rather than "selected". The file name for the response written to mmgToCM ends in "yyyyMMddHHmmssdd". The trailing "dd" repeats the day, so two writes in the same second collide and the second overwrites the first. Changing it to "ff" adds hundredths of a second. Writes inside the same hundredth could still collide, so this makes collisions less likely without ruling them out.

For tests, I want to pin down the cases that used to break. An unknown catalogue code must leave RIF_MW empty and the cursor at default. A later run with the real catalogue must still link the exam. I would also like checks that a silent run opens no dialog and that a failed import reports its error. The printing fix without a selection and the file-name format probably need their own tests too. I still need to look at how those can be driven from the test harness.